On the notebook's stats page, the eight standing bars don't show how big each standing is. A standing such as Police at -17 should appear on its bar as a size of 17 on a 0 to 100 scale, so players can read their standings at a glance.

StartScene builds the stats tab by creating eight Slider children named "Standing0" to "Standing7" under the stats tab. It never sets their range, so each slider keeps whatever default maximum Slider has. Notebook.DisplayStats probably writes a standing's size, 0 to 100, into these sliders. Against a small default maximum, that value would be clamped, and almost every non-trivial standing would show as a full bar. I could rescale inside DisplayStats by dividing by 100. I'd rather give the sliders the right range of 100 where they are created. Then the slider's value is the real size, it matches what the screen text reports, and DisplayStats doesn't need to know about scaling. I'll add a short comment that points to DisplayStats.

Negative standings are the edge case. The bar shows magnitude, so -17 should read 17. That depends on DisplayStats passing a non-negative size, and I still need to check that. A test should start on the street and set Globals.Police to -17. It should then open the notebook, switch to the stats tab, and assert two things: the text "Police -17" appears, and the Standing4 slider reads 17.